When the industry (Branchen) selection changes quickly several times in a row, the Branchengefährdungspotential field can end up showing the value for an older selection. This happens when an earlier lookup finishes after a later one. The field should always reflect the most recent selection.

Today the handler for BranchenauswahlGeaendertMessage awaits GibBranchengefaehrdungspotentialAsync and assigns the result straight to Feld.Wert. Each message starts its own lookup, and nothing ties a result to the selection that triggered it. If two selections arrive close together and the first query returns last, its stale value overwrites the correct one. A cancellation token would need the data-access signature to change. Instead I keep a per-instance counter, _letzteAnfrage, and increment it before each lookup. After the await, I write Feld.Wert only if the captured number still equals the counter.

This is probably safe without locking, since the handlers likely continue on the UI context, though that is worth confirming. Superseded lookups still run to completion; their results are just dropped. The Schadstoffe and Abfallarten potential view models have the same pattern and need the same guard. A test should complete two lookups out of order and assert that the field holds the second selection's value.